TaxTableEditVM still imports the old Velvolor namespaces and derives from VelvolorEditVM. The framework is being renamed to Grassland across the ObsaLin application layer, so this edit screen has to follow, or it will stop compiling alongside the other renamed view models.

This view model pulls in Velvolor.Applications, Velvolor.Enterprise.Domain, Velvolor.Declarative and Velvolor.Domain, and it inherits VelvolorEditVM<TaxTable>. The framework is being renamed to Grassland, and the sibling edit screens (CustomerEditVM, DeliveryNoteEditVM, InvoiceforCustomerVM) are moving to GrasslandEditVM. Once the old names are gone, this file breaks. The fix is a mechanical rename: swap each Velvolor using for its Grassland counterpart and change the base class to GrasslandEditVM<TaxTable>. Nothing about what the screen does should change.

The body of the class, including the TaxChargeSettings dependency and the copy back onto the model on save, probably needs no edits. I still need to scan it for any remaining Velvolor-prefixed helpers or types. Some sibling files dropped unused usings during the rename, so I'll check whether each Grassland namespace here is still needed. No behavioural test applies; a clean build and a quick open and save of a tax table is enough.